The LaTeX-to-MathML converter's parse-tree node types have short, meaningless names. In the space-handling code, for example, nothing tells a reader that one type is the generic node, another a block, another a run of text and another a space element. The same is true of the math-mode, operator, matrix and document nodes used elsewhere. Reading or changing the tree rewrites means constantly looking up what each type is. I want these node types to have descriptive names that say what they represent, across every file that uses them. The conversion output must stay exactly the same.

This file holds two tree rewrites. `cN` walks a node's children and, for each block child whose `kq()` text starts with the LaTeX space prefix, looks up a width and swaps the child in place for a new space element built by `createSpace`. `fN` walks text children, finds `\name` for each known space name, cuts the text at that point, inserts a space element after it, and adds the non-blank remainder as a new text node. The logic is sound. The trouble is that the types are called XK, RK, DL and GL, so the code's meaning lives only in its comments.

The fix is a type rename. XK becomes the general node, RK the block, DL the space, GL the text. The related files also cover YK (math mode), AL (operator), ZK (matrix) and SK (document). I am keeping method names such as `cN`, `fN`, `kq`, `us`, `Eba` and `cD` as they are. Renaming those as well would make this much larger and harder to review, and the type names alone give most of the readability gain. That can be a separate step.

The key risk is the `is` checks. `child is RK` in `cN` has to become a check against the renamed block type, and the matrix and document classes still derive from that block type. So anything that matched before still matches, and nothing new does. The same applies to the `is DL` and `is AL` tests in the matrix code, the `is YK` checks in the document and `wL` code, and the `is GL` skip in `bM`. Every cast, `new` expression, return type and constructor name has to move together, including the matrix and document constructors that call `base`. Any other code that still refers to the old names needs a look before it will compile.

No behaviour should change, so the tests should pin down output. The existing conversion cases should give identical MathML: a named space inside text, a prefixed space block, a `newline` space, a matrix with `&`, `&&` and row separators, and a document with tagged lines. The whole project must also build with none of the old type names left.